The test host's cross-promotion popup is wired to a real published app: its bundle id, Play Store link and iOS link all point at a real store listing. The test scene should use neutral placeholder identifiers so tests don't depend on, or advertise, a real product.

BuildCrossPromotionPopup creates the CrossPromotionPopup panel and fills in bundleId, playStoreURL and iosURL. The values are hardcoded to an actual idle-animals app, with a market:// link and an itms-apps:// link. This is the harness for scripted tests, so a real third-party listing has no place here. I'll replace all three with placeholders built on com.example.promoted and an example iOS path. The panel structure and the rest of the builder stay as they are. I'm only changing string values, not adding any configuration mechanism, because the harness just needs stable fake values.

The cross-promotion test clicks StoreButton and checks the OpenURL output for the exact market id. It has to switch to com.example.promoted, or it will fail on the old id. The rate-me test checks for another real package id. I'll loosen it to the generic "market://details?id=" prefix so it no longer pins a real listing. Whoever sets the rate URL probably needs a look too. The tests should still check that the store URL is opened, the gold-fish reward is given and the rewarded flag is set.